The HeatFix per-frame check that logs parts whose temperature has become NaN is harder to read than it needs to be. It uses one-letter names for the vessel and camera positions and carries leftover clutter. Tidy it so the intent is obvious, without changing what gets logged.

Right now the method converts the active vessel's world position into scaled space as `s` and takes the scaled camera's position as `c`. It multiplies the magnitude of their difference by `ScaledSpace.ScaleFactor` to get `cameraDistance`. It then loops over the vessel's parts and logs any part whose `part.temperature` is NaN. The single letters force a reader to look back to see which point is which. I'll rename them to `vesselAt` and `cameraAt`. The existing comment about scaled space then reads naturally next to the subtraction.

Inside the loop, `isBroken` is used only once, so I'll put the `double.IsNaN` test directly in the `if`. The existing comment about NaN being unequal to itself already explains the test. The `continue` does nothing because it is the last statement in the loop body, and there is a stray blank line, so both go. None of this changes behaviour: the same parts are logged with the same message and the same distance. No other code needs to change, and the only thing to check is that the log output matches before and after.